The fight-state notify request sets its header action code with a bare number, 8201, and the chat request does the same with 8198. These magic numbers make the code hard to read and easy to get out of step. The request should use a named action code instead.

At present the fight-state request's constructor builds a TcpPacketHeader with ActionCode = 8201 and SeqNumber = SeqAllocator.Seq. The header comment also calls it "action code 8201". A reader can't tell from the number what the action is or whether it matches what the server expects. The chat request has the same problem with 8198. I want both to name their code through the ActionFlag enum, using AcLgFightStateNotify and AcLgChatNotify, cast to int because ActionCode takes an integer. I'll do that rather than adding local constants in each packet class, so the codes live in one place. The comments should name the flag too.

This only works if the enum member values equal the old literals: AcLgFightStateNotify must be 8201 and AcLgChatNotify 8198. I still need to check that in the ActionFlag definition. A test should build each request and assert that Header.ActionCode is still 8201 and 8198, so the wire format is pinned and doesn't change. The pack, checksum and encrypt steps stay as they are.